Error messages from the contract allocation factory are written through `px.sef`, a logger whose name is unclear and which does not read like the rest of the framework's logging. These messages cover failures to start the contract and loan contract managers, and attempts to allocate or release contracts when the manager is null. They should go to the framework's general logger instead, as other factories are moving to. Then anyone reading or filtering logs finds them in one expected place, and the code says plainly where its errors go.

Right now `ContractAllocationFactory` reports its errors through `px.sef.Error`. That covers a failed start of either manager, where the errors from the result's `Item2` are joined with ", " before logging, and the guard clauses in the allocate and release paths that log "factory is null" and return false or null. It is unclear from the name what `px.sef` is. Sending the output through `FrameworkLog.GeneralLogger` makes the destination obvious and matches what `BaseObjectFactory<T>` is switching to for its duplicate-vtable error. The other changed files probably follow the same pattern.

I keep the message text and control flow exactly as they are. Only the logger target changes. That means the managers are still set to null on a failed start, the release methods still return false, and the allocate methods still return null. A null contract passed to release still returns false without logging, because that branch never logs. I am not tempted to add structured fields or change severity, since this is a pure routing change and anything beyond that would make the logs harder to compare.

I still need to check the rest of the project for remaining `px.sef` uses, so the migration is complete and the old reference can go if nothing else needs it. A test should confirm three things. A manager start result with `Item1` false produces the joined error on the general logger. Calling allocate or release with a null manager logs the "factory is null" message there and returns null or false as before. Releasing a null contract logs nothing.